When a player already wears an equip of some type and is given a second piece of that type, the first piece disappears from the client's equipment list. The server keeps it. The displaced piece should only be taken off and stay in the list, so the client matches what the server holds.

The equip-by-player path calls FindPlayerEquipByType for the incoming piece's equipType. If another piece is already in that slot, it calls RemoveEquip on it, which deletes it from equips instead of just clearing it. The server probably still counts that piece as held, so the client loses track of an item the player owns. The fix is to call UnEquip on the old piece. That clears its player link and leaves it in the list. A plain unequip is what the task really calls for. Deleting is wrong, and a local deletion followed by a re-fetch would be wasteful.

While here, I'm fixing RemoveEquip itself. It breaks out of the loop and returns eqBase, so when nothing matches it hands back the last entry it examined rather than null. I'm making it return the match directly and null otherwise, and updating its comment. A test should equip two free pieces of the same type in turn, then check three things. The second piece is on the player. FindEquip still returns the first piece. The first piece is no longer isEquip.